Some small readability problems in the Suitcase plugin-installer code make it harder to follow. MoveObsoletePluginsToDisabledFolder keeps a local success flag that is set once and never changed, so it looks like real error tracking when it is not. The StringBuilder that builds the new system PATH is named systemPathValValue, which is a typo and is easy to confuse with systemPathValue, the string being split. Clean both up without changing behaviour.

MoveObsoletePluginsToDisabledFolder sets bool success = true at the top and returns success at the end. Nothing between those points ever assigns it, so the method always returns true, and the variable suggests failure tracking that does not exist. I will drop the local and return true directly. Callers see the same value. Actually reporting failures from the move would be a behaviour change, so it is out of scope here. I will only check the method body for any other write to success, in case one is hidden in a branch.

In the PATH repair code, systemPathValue is the string being split on ';', and the StringBuilder is systemPathValValue. The doubled "Val" is a typo that makes the two names nearly identical and easy to misread. Naming the builder newSystemPathValue states its role: the value being assembled for SetPathEnvironmentVariable. It is a local rename, so every use has to change together: the declaration, the two appends inside the loop, the append of standaloneCorePath plus its trailing backslash, and the ToString call. The output string stays byte-for-byte the same: each kept entry followed by ';', then the core path with a trailing backslash. No new test is needed. Existing coverage of the PATH fix, if there is any, should still pass unchanged, and a build confirms no stale reference is left.